A new player who closes or backgrounds the game right after merging the two tutorial crates, before the tutorial moves on, comes back to a locked board. Every unlocked cell outside the tutorial crate positions is temp-locked again, even though the merge step already unlocked them, so the player cannot open crates that drop afterwards and is effectively stuck. On return, the grid should stay open once the merge step is done, and new crates should open when tapped. A test should cover this quit-and-return path across two runs of the game.

When the tutorial controller starts, it decides whether to temp-lock the grid. If the "TapUICrate" flag in the database is false, it loads the tutorial crate positions from "Data/tutorial_crates" and locks the other unlocked cells. The existing first-minutes test shows that the merge step sets "Stepfff" and that, by then, no unlocked cell is temp-locked any more. So within a single session the lock is lifted at the merge. The start-up check, though, keys on a different flag, which is probably only set by a later tutorial step. A player who leaves between the merge and that later step restarts with "Stepfff" true and "TapUICrate" still false, and gets locked in again.

The fix is to make the start-up condition match the step that actually lifts the lock: lock only while "Stepfff" is false. I considered setting "TapUICrate" earlier, at the merge, but that flag probably drives whatever later step reads it, and moving it could skip that step. The flag that records "cells were unlocked" already exists and is written at exactly the right moment, so reading it is the narrower change. I still need to check that nothing else relies on the lock being reapplied while "TapUICrate" is false.

For the test, I want the merge sequence without repeating it. The first half of PlayFirstMinutes opens the two tutorial crates, waits, merges them, and checks "Stepfff" and the open grid. I'll move that into a helper that reads the positions from Play.Data and returns them. PlayFirstMinutes keeps its own start-up assertions (the data provider, the "crate_tutorial" trigger, the BottomPanelView) and calls the helper, so its behaviour is unchanged. It still needs the provider for the crate spawn time afterwards.

The new test runs two processes after Fresh.Engine(), so the saved state has to carry over between them. The first process starts with the tutorial not done, opens and merges the crates through the helper, and then sends the app to the background with EngineDriver.SendPause(true). That is the quit point, and presumably it triggers the save. The second process starts again with the tutorial not done, since the tutorial is genuinely unfinished. It asserts that no unlocked cell is temp-locked, taps once, and runs for the configured crate spawn time plus one second. It then finds a cell holding a crate, taps that crate, and asserts it no longer has a crate.

The test has to pin down two things: the grid is open right after the restart, and the board is actually playable rather than merely unflagged, which is what opening a freshly dropped crate shows. The edge case worth keeping in mind is a player who quits before the merge. "Stepfff" is still false for them, so the lock correctly comes back and the tutorial crates remain the only playable cells. The existing first-minutes test still covers the uninterrupted path.